The challenge race tests check only part of how a finished run is judged and how a paused run comes back. A finish slower than the silver limit but inside a bronze limit should show the bronze result, and a far slower one should show the lose result. Neither case is tested. For pausing, only Resume is checked. Choosing "run again" from the pause panel, in both the challenge race and the tutorial, should restore time and sound, hide the pause panel, start a fresh countdown and reload the track. These paths need test coverage so that later changes cannot quietly break them.

The shared fixture `Tracks()` builds the bike, the camera and a track whose `TrackController` has `timeLimitSilver = 2` and `silverAwardCoin = 50`, with a player spot at z 20. The finish test already confirms that RunAgain from the done panel brings back a running game on a different track. It never tries a slower time, though. To reach the bronze result I have to give the fixture a bronze limit of 3 and note that in its comment. Without it the bronze threshold is whatever the default is, and a 2.5 s run might not count as bronze at all.

For the slower finishes I want a loop over two pairs of values. At 2.5 s the done panel should show `bronzeObj`, and at 9 s it should show `loseObj`. Each pass sets `TrackController.self.timeElapse` directly rather than letting the clock run. That keeps the result exact and avoids the countdown timing getting in the way. It then enters the finish, runs a few frames and checks that the right object is visible. Last, it presses RunAgain and waits out the countdown so the next pass starts clean. Looking the controller up through `self` on each pass matters, because RunAgain reloads the track and any reference kept from before would be stale.

The pause test `J23_ChallengeAndTutorialPause` builds its scene from `Bike()` plus a bare `TrackController`, so there is no real track to reload. I'll switch it to `Tracks()` instead. I'll keep the track from while it is paused and press RunAgain instead of Resume. After one `Host.Frame()` for the reload, it should assert that time scale and volume are back to 1, that the pause panel is off, that the track object is a new one, and that the state is countdown. Because it is a Theory over `FixedRacePausePanel` and `TutorialPausePanel`, both panels get the same checks.